Once a death has been saved, the mod stops recording for the rest of the run. A player who respawns on the next stage or is revived gets no samples, no stage file and no record of a second death. Recording should resume for the new body, with that stage's file free of the earlier death.

Today, when the player's body is gone, the no-body path only clears hadBody in its first branch, probably the one that detects an unsaved death. After a saved death, hadBody stays true on purpose so the vanished body isn't counted twice, and the sampling path returns early while deathSaved is set. Nothing clears that state, so a respawned body is never sampled. My fix: when the body disappears in that other case and hadBody is still true, set stageTransitionPending and clear hadBody. The next body then starts a new stage through the existing transition handling, which I expect also clears deathSaved; that still needs a look. I update the comment near the deathSaved check to match.

The reset that clears samples and tracks must also set telemetry.death to null. Otherwise the new stage's file would still carry the earlier death. The test should cover a saved death, then a respawn, then a golem kill. It should check that the run_death02 file has stage 2 and a null death. It should check that run_death03 names the golem as killer and has player samples.